Several backend tests that answer a modal dialog each hand-build the same polling timer: wait for a form to open, stop, then act on it. The copies can drift apart. I want one shared way for tests to act on the next dialog, used by this Winamp importer test.

Right now the Winamp importer test builds its own Timer with a 200 ms interval. On each Tick it returns early while Application.OpenForms is empty. Once a form exists, it stops the timer, records that the dialog opened, takes OpenForms[0] and sets DialogResult to Cancel. The plugin Configure helper repeats the same wait, stop and grab-the-first-form sequence around different actions. Nothing changes in behaviour; the issue is the duplication. I'm moving this into Client.WhenAFormOpens(Action<Form>), which returns the started timer. Only the callback stays at the call site: mark opened and cancel the dialog.

I return the Timer instead of hiding it, so the caller can dispose it after the call that shows the dialog, as the helper's doc comment asks. Whether this test actually disposes it after Importers.Read still needs a look. The stop-before-action order stays the same, so the action runs once. The existing assertion on opened should still show the cancel happened.